The Page user exceptions carry an InvariantMessage that is meant to hold the culture-neutral text, so logs and support tooling can read the same wording whatever language the user runs. When the UI is set to a localized culture, InvariantMessage is filled with the translated text instead, the same as the displayed message, so the neutral copy is lost exactly when it is needed. Every Page exception factory should produce the neutral-resource text in InvariantMessage, whatever the current UI culture, while the user-facing message stays localized.

Each factory in this file builds a PageUserException from the typed resource property, sets ExceptionCode and the resource names, and then checks whether UserExceptions.Page.Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage by calling UserExceptions.Page.ResourceManager.GetString with the literal key, and AddMetadata runs last. One factory, for UnableToAuthenticateTheUser, also runs the looked-up template through string.Format with arg0.

The bug comes from the one-argument GetString overload. It does not look up the neutral resources. It resolves against the current UI culture. So in exactly the case the guard exists for, a non-invariant culture, the lookup goes to the same satellite assembly the typed property used, and InvariantMessage ends up holding the localized string. In that case the field holds nothing different from the main message, which makes it useless for the cross-language logging it is meant for.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every GetString call, so the ResourceManager falls back to the neutral resources. I considered other approaches. One is to switch CurrentUICulture for the duration of the lookup, but that changes thread state and is fragile. Another is to pull the lookup into a shared helper. But every factory in this class and its sibling partial files repeats the same inline pattern. A uniform per-site edit keeps them consistent and easy to check against each other. Passing null instead of a culture would not help, because null also means the current UI culture. I will write the type out in full, as System.Globalization.CultureInfo.InvariantCulture, rather than add a using directive, so each call reads the same as the others. In the files that already use global:: qualification I will keep that style.

Some behaviour stays as it is, and I want to be clear about it. The guard still tests UserExceptions.Page.Culture, and under an invariant culture InvariantMessage is still left unset. A misspelt key still returns null quietly. In the UnableToAuthenticateTheUser factory a null template still makes string.Format throw ArgumentNullException. That string.Format call also still formats arg0 with the current culture, since no format provider is given. That is outside this change, but it probably deserves a look later. The other partial files of PageUserException need the same edit, including the one that formats FailedToRetrieveTheLatest with a null-forgiving operator. Those files use different spellings, such as global::-qualified names, ExceptionExtensions.IsInvariantUICulture called as a static method, and variables named e, _ex or ex. So I need to search by the GetString pattern, not by exact text, to make sure no call is missed.

One more point needs a check. Every key must actually exist in the neutral resource file. If an entry exists only in a satellite, the old call could have found it, but the new call returns null. I should compare the neutral resx keys against the keys used in these factories.

For tests, I want to set both CurrentUICulture and the Page resource culture to a culture that has a satellite assembly. Then I call a few factories and assert two things: the exception message is the localized text, and InvariantMessage equals the neutral resource string. At least one of those factories should be a formatted one like UnableToAuthenticateTheUser, and there I also assert that arg0 appears in InvariantMessage. A second test under the invariant culture should confirm that InvariantMessage stays null. If possible, a reflection-based sweep over all the PageUserException factory methods would catch any call site that was left behind.